In certificate mode, the designer's built-in template still loads the report card pages, so there is no ready-made certificate to start from. When the mode asks for the certificate built-in, the designer should load a single landscape certificate page with the learner, school and signatory fields already placed.

Right now `CreateBuiltInTemplateLayout` always returns `CreateBuiltInReportCardTemplateLayout()`, whatever the mode is. I want it to branch on `modeOptions.UseCertificateBuiltInTemplate` and build the certificate layout instead. I'm keeping the switch inside that one wrapper rather than scattering mode checks across the callers. That means the rebuild path, which currently calls `CreateBuiltInReportCardTemplateLayout` directly, has to go through the wrapper too. The built-in-layout detection also has to recognise the certificate image's file-name prefix. Otherwise a saved certificate layout would not be treated as built-in, and it would never be rebuilt.

`RefreshBuiltInTemplateDesignForCurrentProfile` probably redraws report card pages with the current school's logo. The certificate page has no logo, so in certificate mode that method should return early rather than overwrite the certificate with report card artwork. A test should check two things in certificate mode: that the loaded layout is one page using the certificate image, and that changing profile leaves it unchanged.